Several identifiers in the NPC vision script and the player input code are misspelled: `navegation`, `raycastassingvalues`, `gotoexti`, `scape`, and the public input flags `preesing_E`, `preesing_R` and `preesing_F` on `Movement`. They make the code harder to read and search, and they invite new typos from anyone who spells them correctly. The request is to give them correct English spellings across the project. Nothing in gameplay should change: witnesses should still panic and run for the exit, and the hold-to-fill interactions should still work.

Today `AIVisionScript` keeps its `NavMeshAgent` in a private field called `navegation`. Update calls `raycastassingvalues` and `gotoexti`, and the panic paths start a coroutine named `scape`. That coroutine waits three seconds, re-enables the agent, sets its speed to 3.5 and sends it to `exit.position`. The logic is fine. The names are simply misspelled, and `scape` in particular reads like a different word, not "escape". `Movement` exposes `preesing_E`, `preesing_R` and `preesing_F`, which its `EDown`/`EUp`-style methods toggle. `doorandroid` and `interactsystem` read those flags to fill their progress circles.

The fix is a pure rename to `navigation`, `raycastassignvalues`, `gotoexit`, `escape`, and `pressing_E`, `pressing_R`, `pressing_F`. I am not restructuring anything while I am here. The vision method repeats the same witness and dead-body block for each ray, and it is tempting to fold that together, but mixing a refactor with a rename makes both harder to review. Every occurrence of `navegation` changes in place. That includes Awake, where the agent's acceleration and angular speed are set, the `!navigation.enabled` look-at check, the sprint animation check on `speed >= 3`, and each branch that disables the agent when panic starts.

The private members are low risk. `navegation` is private and not marked for serialization, so renaming it touches no scene data. The three methods are private and called directly. `escape` goes through `StartCoroutine(escape())` with the enumerator, not a string, so no string lookup can break. I still want to search the project for any string-based `StartCoroutine`, `Invoke` or `SendMessage` that uses the old names, since the compiler would not catch those.

The `Movement` fields need more care because they are public. Every reader has to move with them, so `doorandroid` and `interactsystem` get the new names in the same change or the build breaks. They carry `[HideInInspector]`, but public fields still serialize, so renaming them drops whatever value a scene or prefab had stored. These are transient button-state flags that the UI sets at runtime, so losing a stored value only resets them to false, which is their natural starting state. I do not think `FormerlySerializedAs` is worth adding. The methods `EDown`, `EUp`, `RDown`, `RUp`, `FDown` and `FUp` keep their names. That matters because UI button events are probably wired to them by name in the inspector, and renaming them would silently unhook the controls. Any other script that reads the `preesing_*` flags still needs a look.

One edge case is the `Animation.Play` clip name "f02_newSprint_00" and any other string literal. Those refer to assets, not code, so they stay exactly as they are. The same goes for the layer-number fields and `randomscream`, which are unrelated to the spelling fix.

To verify, the first check is that the project compiles with no remaining references to the old names. Behaviour should then match what it was before. An NPC that sees the witness layer or a dead body should stop its routine, disable the agent, face the target, and about three seconds later run to the exit at speed 3.5 with the sprint animation. Holding the on-screen E, R and F buttons should still fill the indicator circle in `interactsystem`, and holding E should still fill it in `doorandroid`. A quick play-mode check of those two paths covers the whole change.